The review actor still imports the old Talretec namespaces and constructs a TalretecParameterSet. The shared controls, application, proxy, parameter-set and property modules are now published under Hnc names, so this file no longer builds against them. It needs to compile against the Hnc modules without changing what it does.

Right now the file opens Talretec.Controls, its Extensibility and Widgets sub-namespaces, and the TalretecApplicationModule, TalretecOfficeModuleProxy, TalretecParameterSetModule and TalretecPropertyModule namespaces. The author-check logic takes command.Caption as the author. It builds a TalretecParameterSet for IDP_WORKSPACE_CHECK_AUTHOR and sets IDP_LCHECK_AUTHOR_NAME. The modules now live under Hnc names. That leaves the type and namespace references stale, and the Page and Shape actors get the same rename.

I'll move each using to its Hnc counterpart one for one, keeping Extensibility, and construct HncParameterSet instead. I am not adding aliases or compatibility shims, because every other actor in this rename does a direct swap. The Hword* namespaces and action property IDs stay as they are. The active frame is still used without a null check, and I'm not changing that here. The real test is that the project builds and the author check still fires with the caption as the author name. Any leftover Talretec references elsewhere, for example in fully qualified widget types, still need a search.